The processing (PPO) line window no longer fits the line object it edits. It reads and writes unit, recycler quantity, BDO UUID, warehouse, installation and several enum-valued fields under names and types the line object does not offer, so the window cannot load or save a line. I want the window to work against the current line model again. It should show a line's fields, recompute the net value from quantity and price, and save quantity, price, net and gross value on OK. It should also keep lines of archived documents from being confirmed.

The window fills its editors from xModel and writes them back in the OK handler. It does this through JednostkaMiary, AktualnaIloscDoRaportu and BDO_GIOS_UUID. It treats Magazyn as an int, Instalacja as a string, and Przeznaczenie, RodzajFrakcji and TypPrzetwarzania as plain ints. The line type exposes the unit as Jednostka, which the new test sets directly. By the model's naming, the recycler quantity is PrzekazanoDoRecyklera and the UUID is BDO_UUID. Magazyn is probably a reference to a warehouse object, Instalacja an object, and the three classifiers enums from the view-model namespaces. Every access goes through these members, so the fix is to rename them at each use. The surrounding logic, including the opk_j scaling of quantity and recycler amount, should stay as it is.

The warehouse needs the most care. The card picker takes an integer warehouse id, and the present guard compares the model value with zero. With a reference type the guard has to test for null first and then for Id above zero, and KEO.Magazyn gets the Id. Otherwise a line without a warehouse would throw before the card list opens. When saving, cmbMagazyn.EditValue and cmbInstalacja.EditValue have to be cast to the object types. That only works if those combos hold the objects themselves, so I still need to check how they are filled. The enum fields come back from their editors as boxed ints, so I unbox to int first and then convert to the enum.

Both kbi expressions pass xBaza.bazydanychxPPO_BdoTransportESPN, while the method they call is already written as Allemex.Dodatki.xBaza. Inside this namespace the short name probably resolves to something else, or nothing at all. I will qualify the argument the same way as the call instead of adding a using, which could clash with other xBaza names here.

The price plausibility check keeps reading the unit stored on the model, not the combo text, exactly as its comment describes. Only the member name changes, in the condition and in both message texts. The combo's initial selection likewise looks up xModel.Jednostka in cmbJednostka's items. When the unit is missing, IndexOf returns -1, and the existing catch, which sets index 0, does not fire.

Other files change with this one. The Archiwalny setter on the document currently does nothing, so an archived flag never sticks. It needs SetPropertyValue, or the archived-lock check cannot be exercised. GlobalSettings becomes an instance with GetInstance and a setting for how many decimals the number editors show. The list picker gains a typed accessor for its selection. The window also relies on a set of helpers: calc and spin formatting, Czy_Edytowac, UUID_Sprawdz, the WydrukiDodatkowe KbiDomyslne settings, the xArtykulyDodatkowe_Helper flag, and a small register over the program's database for record-card lines and PPO lines. These helpers must exist under the names the window calls.

The test should open the window on an unsaved line in Mg with process R4 and set quantity 3 and price 400. It should assert that WartoscNetto shows 1200, press OK, and then reread the line through a fresh session. It should pin quantity 3, price 400, net 1200 and gross 1200, which confirms that gross mirrors net. A second line belonging to an archived document should open with PrzyciskOK disabled.